The gacha result animation picks its effects, sounds and voice by comparing card rarity against bare numbers such as 5, 3, 4, 1 and 2. Nothing in those checks says which number means Ultra Rare, SR, R, S or N. The code is hard to read and easy to get wrong, and it can drift out of step if the rarity values are ever defined differently. The same kind of bare literal shows up in other menus for BGM numbers, friend types, reward types and event types. Every one of these comparisons should use the project's named rarity and type values, with no change in behaviour.

In GachaResultAnimation, rarity checks are raw integer comparisons. Voice playback for a single draw runs only when mstCardData.CardRare == 5. GetAnimBoolName maps 5 to the ultra animator bool, 3 to rare, 4 to SR, and both 1 and 2 to normal, with a default of normal. The ten-draw path calls SoundPlay with either 5 or 1 depending on _ultraFlg. Inside the sound coroutine, cardRare == 5 decides three things: the extra 0.5-second wait before the gong, whether the voice callback plays, and whether the 2.5-second no-voice timer fallback is used. The logic works, but a reader has to know what the numbers stand for.

The project already has enumerations for these concepts, including Configuration.eCardRare with UR, SR, R, S and N members. The plan is to cast those members to int at each comparison site instead of writing literals. I will not change CardRare's type or the signatures of SoundPlay and GetAnimBoolName to take the enum. The master data field and the rareList elements are ints, and converting them would spread into data classes and callers I don't want to touch in a readability cleanup. The switch in GetAnimBoolName still works because an int-cast enum member is a constant expression, so it is valid as a case label.

This only preserves behaviour if each enum member's underlying value equals the literal it replaces: UR = 5, SR = 4, R = 3, S = 2 and N = 1. I need to check the eCardRare declaration before relying on this. If any value differs, the switch would quietly map rarities to the wrong animation and the ultra voice and gong timing would break. A duplicate value would also make the switch fail to compile, which would at least surface the problem. The default branch still sends unknown rarities to the normal animation. The ten-draw voice still comes from mstCardData at index 0 even when another card holds the top rarity. I'm deliberately leaving that as it is, because it is separate from this change.

The same cleanup applies elsewhere. In MenuCardStory, the S-layout check card_rare == 2 becomes eCardRare.S. MainStorySelect and MenuUnionSelect compute BGM as 5 + index. There I replace the 5 with (int)Configuration.eBGMNo.ADVOda, which has to equal 5 so that page 0 keeps the same track. MenuCoopRaidHelpItem compares friendType with 3. That field is unsigned, so the cast goes to uint for eFriendType.MutalFollow. I'm keeping that member's existing spelling. The later indexing into m_FriendImages stays as a raw index. In MenuCoopMain, presentType == 3 becomes eRewardType.Card, and the hard-coded 3u event type becomes (uint)eEventType.Coop. Other files probably have more literals of the same kind and are worth a sweep.

The casts have to match the types on the other side. CardRare and rareList are compared as int, while event_type and friendType take uint. If I cast the wrong way, the result would change type or fail to compile instead of behaving differently, so a build catches most mistakes. The hashtable value for event_type is an exception, because the compiler can't check how it is read later. It must stay boxed as uint, exactly as 3u was.

Tests should confirm the underlying values: eCardRare.UR == 5, SR == 4, R == 3, S == 2, N == 1, eBGMNo.ADVOda == 5, eFriendType.MutalFollow == 3, eRewardType.Card == 3, and eEventType.Coop == 3. A test for GetAnimBoolName should check that each rarity from 1 to 5, plus an out-of-range value, returns the same bool name as before. Manual checks should cover a single UR pull with and without a voice, and a ten-draw that contains a UR, to confirm the gong delay and wipe timing are unchanged.